Entering a fishing room from the lobby currently throws, because the helper that switches to the battle screen and the one that reports the main view's size are unimplemented. Picking a room should show the battle view, loading the in-game resources first when needed. Leaving a battle should restore the main screen the player came from.

Right now ShowBattle and GetMainSize both just throw NotImplementedException, so any code that asks to show or hide the battle screen crashes. For ShowBattle I need to handle the first entry. If isShow is set and isLoadedIngameResource is still false, I start IngameLoadingResource. I then hand the same call back to _ingameLoading through AfterLoadResourceAction and SetAfterLoadResourceParams, and show the loading screen. Retrying through the loader is simpler than adding a separate path that only runs after loading. Once the resources are ready, showing turns on BattleCanvasGo, hides the Main state named by stateName (default "Central") and shows Battle's "Battle" state with the completion callback. Hiding does the reverse, and the callback goes to Main.Show so the caller knows when the lobby is back.

GetMainSize can simply return the rect size of Main's RectTransform. A test should log in, click the BanCa feature and wait until my desk's GoldText appears under the battle canvas. That proves the load, retry and show path works end to end.